The custom form cells in the Android client name their layout views in a mix of styles, such as pickerCell_SelectionTitle, PickerCell_Container, CheckBoxField and checkCell_CheckButton. That makes the layouts hard to follow and easy to get wrong. The layouts are moving to one naming scheme per cell, and the header highlight value of the form field highlight enum is being renamed. The picker dialog cell has to keep working afterwards. Today it still looks up its views by the old names and compares against the old enum value, so it will fail at build time or at runtime.

The picker dialog cell finds four views in its constructor: the title text, the selection text, the icon and the container. It does this with FindViewById and the old ids pickerCell_SelectionTitle, pickerCell_SelectionText, pickerCell_Image and PickerCell_Container. It sets fonts on the two text views and hides the image. If the field's Highlight equals FormFieldHighlight.Highlight, it loads the branded PATH_HEADERUNDERLINE asset as a drawable. UnsubscribeEvents looks up the container again to detach Picker_Click, and UpdateCell looks up the two text views again to write the display string.

The layouts are being renamed so that each cell's ids follow a CellName plus role pattern. For this cell that means PickerDialogCellLabel, PickerDialogCellSubtext, PickerDialogCellIcon and PickerDialogCellViewId. The other cells get the same treatment: BoolCellCheckBox and BoolCellViewId, the CheckCell ids, and the LinkCell ids. The highlight value that means "draw the header underline" becomes HEADER. Once the old names are gone, the old Resource.Id members stop existing, so this file will not compile until every lookup points at the new ids.

Every lookup has to move together, and that matters for correctness as well as for the build. UnsubscribeEvents must use the same container id as the constructor, which is PickerDialogCellViewId. If it looked up an id missing from the layout, FindViewById would return null and the -= on Click would throw. If it found some other view, Picker_Click would stay attached to a reused row. UpdateCell likewise has to find the same label and subtext views the constructor styled. I keep the local variable names as they are, because renaming them adds churn without changing behaviour.

Two smaller things come with this. The using for NorteTra.MobileOAM.Client.Android.Adapters is no longer needed here, so I drop it, as the sibling cells do. Inside NorteTra.MobileOAM.Client.Android.CustomCells, a bare Android.Widget.ListView can probably bind to the project's own Android namespace instead of the platform one. So I qualify the OnCellSelection parameter as global::Android.Widget.ListView, matching the other cells. That does not change the ICustomCell-style signature, but I still need to check that the interface declaration resolves to the same type. The highlight comparison becomes FormFieldHighlight.HEADER. The underline logic itself stays as it is.

A test should inflate the picker cell layout and construct the cell with a picker field. It should assert that all four views are found and that the image is hidden. It should check that clicking the container still opens the picker, and that UnsubscribeEvents runs without throwing and actually removes the handler. It should call UpdateCell and check that the subtext shows the selection display string, with a null display string giving empty text. Finally, it should check that a field with HEADER highlight gets the underline background and one without it does not.